In the mixed-signal signal window, "remove all signals" goes through every channel, including ones that are not listed in the signal list boxes. For such a channel it removes whatever row was last selected, which can be another channel or a group. Only listed channels should be removed, so that unrelated rows stay intact.

The remove-all branch loops over every channel index. For each one it sets removeSignal and clears isTheChannelDisplayed, then calls findSignalSelectionIndex, then removeSignalsFromTheListBoxes. When findSignalSelectionIndex finds no row for the channel, it probably leaves listBoxSelectionIndex as it was. The removal then acts on that stale selection, which can be a different channel's row or a group's row.

I reset listBoxSelectionIndex to -1 before each lookup and only remove when the lookup gives an index of 0 or more. For an unlisted channel I set removeSignal back to false so that no pending removal is left behind. isTheChannelDisplayed is still cleared for every channel, as before. The same loop exists in the logic analyzer and MSO windows and needs the same guard there. A test should pin down that remove-all on a list holding only some channels, plus a group, leaves only the group in the list and throws nothing. It should also check that no removeSignal flag stays set for a channel that was never listed.